The mesh-building code in the MeshCore road class uses misleading scratch names for the two values it passes into RoadUVs.setUV to drive UV sliding. In some blocks they are called work and work2. In others they are called workAngle and worldAngle, although neither value is an angle or has anything to do with world space. In updateIDs, the first road in the chain is also held in a variable called work. This makes the UV code hard to read and easy to misuse. I want these locals named for what they hold, with no change in behaviour.

Every UV-sliding site follows the same pattern. One value is computed as `UVSlide ? i % UVSlideScale : 0`, where the index is the strip, segment or ring step (i or i2). A second value is `UVSlide ? UVSlideScale : 0`. Both are then passed as the last two arguments to RoadUVs.setUV. The lane and bottom/center blocks call them work and work2. The tunnel, tunnel rings, tunnel beams and barrier blocks call them workAngle and worldAngle. In reality the first is the position within the slide cycle and the second is the cycle length. So I'll name them slideIdx and slideScale everywhere, which makes every setUV call read the same way.

This is a pure rename, so the main risk is scoping. In the tunnel, rings and beams sections, the two ints are declared once at the top of an `if` block and then reassigned inside nested loops. The lane section and the four bottom/center blocks declare them fresh inside the loop body. The barrier loop does the same. I'll keep each declaration exactly where it sits now and only change the name. In C#, a local in an enclosing scope cannot be redeclared in a nested scope. I probably need to check that no outer scope already declares a slideIdx or slideScale when an inner block declares its own. Each of these blocks is a sibling `if` or loop body, so reusing the names should compile, as the old names already did across those same blocks. I also need to confirm that no other local in those methods already uses either name.

One oddity stays as it is. After the inner tunnel loop, slideIdx is set to `UVSlide ? 1 % UVSlideScale : 0` with a literal 1 rather than a loop index. I'm not changing what it computes, only what it's called. Whether that literal is intended is a separate question. The `UVSlideScale` modulo also still assumes a nonzero scale whenever UVSlide is on. The rename doesn't touch that either.

In updateIDs, `work` holds the result of findLowest(this), which the log message already calls the first road in the chain. I'll rename it firstRoad. The log output text stays identical, because only the variable name changes and the string literal does not. The calls that set myID to 0 and invoke getIDFromPrevious are unchanged.

I won't use a broader approach, such as extracting a helper that computes both slide values or changing the setUV signature. That would touch RoadUVs and alter call shapes across many sites, and the goal here is readability without any behavioural risk. The repeated ternaries stay inline. Nothing outside this file needs to change, because these are all locals.

For verification, the key check is that generated meshes are identical before and after. For a road with UVSlide on and tunnels, rings, beams, barriers and center/bottom strips enabled, the vertex, triangle and UV arrays should match exactly. A compile check catches any scope collision. Beyond that, behaviour should be indistinguishable, including the updateIDs log line.